The zone manager's drag-over and drop handlers for assigning spaces to zones each pattern-match the sender's DataContext into a variable that is never used, then cast the same DataContext a second time. This is redundant, produces unused-variable noise, and makes the handlers harder to read. The handlers should use the matched zone directly, with no change in behaviour.

Both handlers use the same guard. It checks that the sender is a FrameworkElement whose DataContext is a ZoneData, and that the drag data carries a List<SpaceData>. One of the two is Grid_Drop. The guard binds the zone to a pattern variable, zdrop, but nothing reads it. A few lines later each handler does an explicit (ZoneData)src.DataContext cast into zd, and all later logic uses zd. The cast cannot fail, because the guard has already proven the type. It is simply duplicated work plus a dead variable.

I'll rename the pattern variable to zd in both guards and drop the separate casts, so the rest of each method compiles unchanged against the pattern-bound variable. The pattern variable is definitely assigned after the negated-or guard returns, so the later uses of zd are fine. Behaviour is identical: the same early returns, the same effects flags set before the check in the drag-over handler, and the same target-space comparison. A test only needs to confirm that dropping spaces onto a zone still adds just the ones not already in it.